The routine that fills the signal, conversion, limit-alarm and digital-alarm combo boxes from the typed dataset tables is more verbose than it needs to be. Each loop copies the current row into a throwaway local before reading its name. I want these loops tightened so the population code is easier to read and maintain, with the combo box contents staying exactly the same.

Right now each of the four loops walks its typed table (SimulationSignals, Conversions, LimitAlarmDefinitions, DigitalAlarmDefinitions) by index up to Rows.Count. It stores the indexed row in a local named rowTmp and then adds rowTmp.Name to cbxSignal, cbxConversion, cbxLimitAlarm or cbxDigitalAlarm. The local does nothing beyond holding the row for one line. It also spells out a long row type name in each of the four loops, which is most of the clutter. Indexing the typed table directly and reading Name inline gives the same value in the same order, so behaviour doesn't change.

I'm keeping the index loops and the shared counter i rather than switching to foreach. That keeps the change small and leaves iteration order and bounds obviously unchanged. A foreach over a typed table would probably need its own casting or row-type declarations, which brings back the noise I'm trying to remove. Edge cases are the same as before. An empty table adds nothing, and a null Name behaves just as it did, because only the temporary goes away. No other code depends on those locals since they were scoped to each loop body. To check it, confirm that each combo box still lists every row's Name in table order after the form loads.